The test code builds a fresh temporary folder path under "nortaren-tests" the same way in several places. It repeats the Path.Combine of the temp path, that subfolder and a Guid every time. I want one shared way to get such a path, so the tests stay consistent and are easier to change.

Right now the expression Path.Combine(Path.GetTempPath(), "nortaren-tests", Guid.NewGuid().ToString("N")) is written out inline several times. The helper's Start method uses it for the XDG_DATA_HOME folder. In this test file it gives the folder that WritePngs writes BoardView.png into, and it sets XDG_DATA_HOME for the phone process started in the locale test. If someone changes the root folder name or the Guid format in one place, the copies drift apart. I'll put the expression in a public static NewFolder next to Start in the helper class and call it from all three places.

NewFolder only returns a path. It does not create the directory. Start still calls Directory.CreateDirectory itself. The other call sites were not creating the folder before, so this keeps their behaviour the same, and presumably WritePngs and the child process make the folder if they need it. Other test files may hold the same inline expression and still need a look. No new test is needed, because the existing tests already cover this path.